The per-set affinity arrays in this class have names like hardWareAff3 that are oddly cased and hard to read. They do not make clear that each one holds a single hardware thread index. They should be renamed so the thread-pinning logic reads clearly, with behaviour left exactly as it is.

The class holds four single-element int arrays containing 1, 3, 4 and 5. Further down, a branch on set.Index picks one of them as the affinity. Index 0 gets the array with 3, index 1 gets 4, index 2 gets 5, and anything else falls back to 3. The name "hardWareAff" mixes casing oddly and abbreviates "affinity", so it is unclear that each array is a hardware thread index. I'll rename all four to hardwareThreadN, keeping the trailing digit so each name still matches the number it holds.

The values stay the same, and so does the index-to-array mapping, including the else fallback. The array with 1 is declared but not picked in that branch. It probably still needs a check for any other use before its name is settled. I'd rather rename than restructure into a lookup table, since this is a readability pass alongside similar boolean simplifications elsewhere. Any other references to the old names in this file must be updated. There is no new behaviour to test beyond the project still compiling and the affinity chosen per set.Index staying the same.